The speed-driven sound component only works when it follows a Transform. It reads target.position in Awake and in every Update, so it fails without a target. We want the same sound to follow a finger, with volume and pitch driven by how fast the touch moves. It should start on press, track the touch while held, and fade out after release. Callers like the nail-paint controller also need a way to reset it to silent before reuse.

Right now the component takes its position from target.position in Awake, so the first frame doesn't see a jump from the origin. Update copies that position into oldPosizione and reads target again to get the speed, and the volume is only lerped toward the clamped output while attivo is true. Nothing sets attivo from touch input, and with a null target both reads would throw. I'll keep a stored touch position and use it whenever target is null. That keeps the existing Transform mode exactly as it is.

On press I set the stored touch position and posizione to the touch's world position together. The first Update then measures zero movement instead of the distance from wherever the last touch ended. Keep only updates the stored touch position. Release only clears attivo: no new sound starts, and the playing one stops once the measured speed drops. I'm not forcing the volume to zero, because that would cut the sound abruptly. A reset method clears attivo and re-reads the current position, so a reused instance starts silent and doesn't measure a jump. The ControllerNailPaint setup calls Inizializza on suonoPennellino and suonoGlitter, but I still need to check whether those are this component. The clamp helper now comes from VariabiliAmbiente instead of VariabiliStatiche, matching the rename elsewhere, so every call site needs updating. A test should pin down three things: a null target never throws, a press far from the previous touch gives no speed spike, and attivo is false after release.